Two things in battle are wrong. First, the field's fog stays drawn over the battle, when it should be hidden while the fight is on and come back once the player returns to the field. Second, a new game's first battle is meant to be a tutorial: the player is taught to guard, then shown the spark, and after that the fight should carry on as an ordinary battle that can be won. The battle tests need to pin both of these down, because at present they only cover battles with the tutorial already marked done.

The battle tests all go through Encounter. It puts the player on the first floor of the first field with eTutorialBattle and eTutorialBattleSpark already marked complete. It pushes the stick toward EnemySymbol1 until the battle starts, then waits for eMode_Battle. The winning test drives the fight with an inline loop of long drags across the enemy. It reads the enemy's screen height from the battle camera each time and reverses direction every stroke. Nothing here covers the fog or a first battle with the tutorial still pending.

The game-side fixes hide the fog when a battle starts and show it again when the mode returns to eMode_Field. TutorialBattle is also fixed so that it reads false once the spark tutorial is complete, which lets the same fight go on normally. I want tests that fail without those fixes. For the fog, the winning test is the natural place. I find the UIFog with FindObjectOfType and keep its m_FogSprite, then check hidden straight after the encounter. After the result is tapped away and the game is back in field mode, I check that it is no longer hidden. I keep the same sprite reference across the battle, which I expect holds because the field scene is not reloaded, but that is an assumption.

For the tutorial I give Encounter a tutorialDone parameter that defaults to true, so the existing tests keep their behaviour. When it is false, OnFloor gets an empty event list. A first battle opens a tutorial event instead of plain battle mode, so the wait has to accept eMode_Event as well as eMode_Battle. I prefer this to a second copy of the encounter code, since the walking-in part is identical. The stroke logic also moves into a Swipe helper taking the enemy and a turn index, so that both tests fight the same way.

The tutorial test is a loop of up to 150 steps that stops once the enemy is dead. When the current event is eTutorialBattleDefence and a message is open, the player has to actually guard. I use the existing two-finger Hold helper at x 470 until that event counts as completed. Any other open message is tapped through at the centre of the screen, and otherwise the player swipes.

The loop index also drives the swipe direction, so strokes may repeat a direction after a skipped step. That does no harm, since each stroke still crosses the whole enemy. The risk is swiping while a window is up, and checking Message.IsOpen first avoids it. I also need the guard branch to come before the generic tap, or the defence window would just be tapped past without a guard.

The test then asserts that eTutorialBattleSpark is completed and the enemy is dead, and waits for eMode_BattleResult. Together these show that the tutorial ran its course and handed over to a normal, winnable fight. That result is exactly what the TutorialBattle change is meant to allow. I will also refresh the header comment to mention the fog and the tutorial battle.